The color sprite window's setup code is full of redundant literal casts: integer literals wrapped in (int) when passed as selected indices or to EvaluateLinearPoints, a (double) cast on a stroke thickness, and the alpha slider fed a Convert.ToDouble of a hex literal even though the opaque alpha byte is already held in a local a few lines away. None of this changes behaviour, but it makes the code noisy and hides where the default alpha actually comes from. Clean these spots up so they read plainly, with no change to what the user sees.

Right now the initialization routines set GradChoices.SelectedIndex and GradTypeChoices.SelectedIndex with (int)0. The three linear-gradient option handlers call EvaluateLinearPoints with (int)0, (int)1 and (int)2, which mean diagonal, horizontal and vertical according to their comments. The offset rectangle gets StrokeThickness = (double)1. The alpha slider is set with Convert.ToDouble(0xFF), right after correctByte4A is declared as 0xFF and described as "Totally Opaque". Every one of these casts is a no-op or an implicit widening, so the only cost is readability. The alpha one is also a duplicated magic number. If someone later changes correctByte4A, the slider would quietly disagree with the ColorExpression that gets seeded from that same variable.

My fix is to drop the casts and let C# handle the conversions. Integer literals are already int. A byte assigns to a double property through implicit widening, so sliderA.Value = correctByte4A compiles and yields 255.0, the same value as before. For the stroke thickness I write 1.0 rather than a bare 1. A bare 1 would also work, but 1.0 makes it clear that the property is a double. I could have introduced named constants for the gradient direction codes. That would widen the change into the EvaluateLinearPoints signature and its switch or branches, which I haven't checked, and the inline comments already name each code. So I keep this a pure cleanup.

On edge cases, the one change that isn't purely cosmetic is the slider now reading from the local instead of its own literal. Both are 0xFF today, so the starting value stays 255. The overload for EvaluateLinearPoints(int) should resolve exactly as before, because the argument type is still int. I should check that there is no other overload, for example one taking a double or an enum, that an unadorned literal might bind to differently. Nothing else in the file needs to change, and no other files are involved.

There is no new behaviour to test. A sanity test or a manual check should confirm that on startup sliderA.Value equals 255 and that both combo boxes have index 0 selected. It should also confirm that choosing each linear direction still produces the same start and end points, and that the offset rectangles are drawn with a stroke thickness of 1.